The tree-list cell-edit and custom-draw handlers across the client controllers name their entity parameter with the vague `obj`, and some locals are called `a`. Give them descriptive names so the handlers read clearly and consistently. Behaviour must stay exactly the same.

In this controller, TreeList_NodeCellEdit takes `object obj` and a GetCustomNodeCellEditEventArgs. It returns early unless the column's FieldName is "ReadOnly". Otherwise it gives AttributeBase nodes a boolean editor and every other node a text editor. The name `obj` says nothing about what the value is. It is the entity behind the node. The same vague name shows up in sibling handlers: HandleNodeCellEdit, DoDrawNodeCell and DoHandleNodeCellEditor in other controllers. The IO address and symbolic code also uses a local GridField called `a`.

I'm renaming `obj` to `entity` in each handler and `a` to `gridField`, and nothing else. The names are local to each method, so callers and delegate wiring don't change. I need to catch every use inside each body, including pattern matches like `entity is IIoChannel ioChannel` and helper calls like IsIoLinkedObject. The compiler will flag any I miss. No new tests are needed. The existing editor-selection behaviour, such as the boolean editor for AttributeBase in the ReadOnly column, should stay the same.